The Bill of Material test that opens a stored bill from its browser row checks only that the product is loaded and that the bill saves again with an empty Base Qty. It does not check what the bill's line shows for its activity. A stored line that has an activity could open with a blank or raw code in the Activity column and the test would still pass. The test should store a line with an activity that exists in the Activity master and confirm that the opened bill shows that activity's name.

BillOfMaterialOpensFromItsBrowserRow opens screen 1_9_8 and clears t_item_bom_defn for item 5001. It then inserts one line (component 5003, Qty 2) with no ActivityId and nulls ProdBaseQty. It opens the bill by invoking gridView1_DoubleClick on the browser grid with the window maximized. It asserts that the ItemId lookup shows 5001, then saves and expects only "Records saved successfully." Because the line carries no activity, nothing here exercises how the Activity column of the BOM line grid gets its values when a stored bill is loaded.

I want the seeded line to reference a real activity and the test to check the text the user sees. I'll seed t_activity_master with ActivityId 'A1', ActivityName 'Welding' using "insert ignore". The row may already exist from another test or an earlier run, and a plain insert would then fail on its key. The BOM line insert gains ActivityId 'A1'. I keep the existing delete of item 5001's lines so the grid holds exactly this one line at row 0.

For the assertion I'll reach into BOM1 for its gridView1. I'll ask the Activity column's ColumnEdit to produce display text for the row 0 "Activity" value and expect "Welding". Comparing raw cell values would only show that 'A1' came back. Going through the repository item shows that the editor's list is loaded from the Activity master and maps the code to its name, which is what the user actually sees. The column name "Activity" and the field name gridView1 are my reading of the BOM control; I need to confirm both there. ColumnEdit must also be non-null on that column, or the test fails with a null reference rather than a clear message.

The save step stays as it is. It still must report a single success message, so the added activity must not disturb saving with an empty Base Qty. The maximized-window move guard is unaffected. The summary comment gains a mention of the line's activity, and a short inline comment explains that the Activity list offers the master's activities. If the lookup is wired wrongly, the display text comes back as 'A1' or empty, and the assertion names the mismatch.